On the tank capacity and fixed-rate dose configuration screens, tapping Salvar stores the values, but the "saved" popup does not reliably show up after the tap. The confirmation should open every time, once the tap has finished, so users know their values were saved.

Right now the save handler in ModeloApresentacaoConfiguracaoCapacidadeTanque writes CapacidadeTanque and LitrosNivelAlarme to every controller, calls Carregar, and then runs ShowPopupSalvar right away. ModeloApresentacaoDoseTaxaFixa works the same way: it sets Dose1 and doseSalva, then runs ShowPopupSalvar. The view hands that command over when Salvar is tapped, after the command runs, so the save handler runs before the view has handed over the popup command for that tap. My guess is that the rest of that press or release then reaches the popup or the dialog host and closes it, or the popup never renders at all.

I will wrap the call in NaInterface so the popup opens on the UI thread after the current input is processed. Getting the view to swallow the event would spread the fix across each view. I also need to update the doc comment on ShowPopupSalvar in both models so it says the command runs after the tap ends. Headless tests should check that the controller values are stored and that the SalvarPopUp dialog is visible after a simulated click, using a helper that looks for a visible child of the DialogHost.